The backend file that builds a built-in web interface's default configuration imports several model namespaces it does not seem to use: linked accounts, target accounts, tools administration, apps, app, and toolbar. Those stray imports make its real dependencies unclear. I want the imports trimmed to what the file uses, with no change in behaviour.

The file currently imports System plus the Common and FormsAndViews configuration namespaces, and also LinkedAccounts, TargetAccounts, ToolsAdministration, WebInterfaceConfiguration.Apps, Apps.App and Toolbar. As far as I can tell, the code below relies only on the Common and FormsAndViews types and on System. The other imports probably date from earlier versions of these defaults. Similar leftovers exist in the sibling default-configuration classes, such as the Toolbar, CollectionsAndSearch, Attributes, TreeView and GuidesAndCheckins imports, so I'm trimming those in the same pass. I'm deleting the imports outright rather than silencing the IDE hints.

The risk is that a removed namespace was quietly supplying something: an extension method, or the binding for a simple type name. If so, the compiler will either fail or resolve the name to a different type. I'll build and treat any new error or ambiguity as a sign that an import was needed. A test, or a comparison of the serialized default configuration before and after, should show the defaults are unchanged.